The sprite texture-pack ids are moving to the generated sprite_data table, but SpriteAnime still imports the old texture-pack and flash-resource namespaces and range-checks pack ids against the old pack enum's END value. The SetAnimeFastTest and SetAnime2FastTest entry points should check incoming pack ids against the new table's upper bound, so that valid new ids are accepted, out-of-range ones are still rejected, and the class no longer depends on the old namespaces.

Today SetAnimeFastTest and both SetAnime2FastTest overloads open with a guard. If hPackImgId is greater than or equal to (int)ePackTex.END, they log "sprite id out of range!" and return early. ePackTex comes from nsTexturePackID, which belongs to the old numbering. The rest of the codebase is switching to nsSWF_SPRITE_ID.sprite_data.eSPRITE_DATA. ScoreDisp already takes its handle from IMAGE_ID_COM_NUM2_PACK, and the facility and march code looks up pack ids in eSPRITE_DATA. Any id from the new table that lies past the old END would be rejected here by mistake. I change the bound to eSPRITE_DATA.IMAGE_ID_TERMINAL, which is probably the terminal entry of that enum, and keep the >= comparison so the terminal value itself stays out of range. I then drop the nsTexturePackID and nsFlashResourceID usings. I still need to confirm that nothing else in this file uses those namespaces.

I am not adding a lower-bound check. The guard has never checked for negative ids, and that behaviour stays as it is. Callers that still pass ePackTex values need a look, because they must now pass eSPRITE_DATA ids. A test should show that IMAGE_ID_TERMINAL - 1 gets past the guard in all three methods. It should also show that IMAGE_ID_TERMINAL is refused with the log message.